The ryuboku plot control's mode-switching code refers to the current and previous operation modes through unclear field names like eub and euc, and calls helpers whose names don't match the rest of the control. That makes mode handling hard to follow and maintain. The method should read in the same descriptive vocabulary used elsewhere in the control, with behaviour unchanged.

Today the method optionally calls ClearRyubokuSelectStatus when isRyubokuSelectClear is set. It then copies eub into euc and writes newOperationMode into eub, and finally calls RefreshRyubokuSeriesVisibled. The rest of the control is moving to readable names such as keyMode, ryubokuList, kuiList and GetPositionM. This method is one of the last places still using the unclear fields. I rename them to previousOperationMode and operationMode, keep the comment about their order, and route the selection clear through ResetRyubokuSelect.

For the refresh I call Invalidate rather than a dedicated series-refresh helper. The redraw then probably picks up the new mode during paint, and the control is double-buffered, so frequent invalidation does not flicker. I still need to check that the paint path really derives series visibility from operationMode. Otherwise the trailing comment becomes misleading.

The ordering is what matters. The old mode must be saved before it is overwritten. Every other reference to eub and euc in the control's other parts has to be renamed in step. A test should switch modes and check three things: previousOperationMode holds the old mode and operationMode the new one, the selection is reset only when the flag is true, and a repaint is requested.